In the property grid, the label width and the PropertyBoxesLoaded notification go wrong after a refresh. If some property boxes are cancelled or reused rather than newly added, the load countdown never reaches zero, so the label width is never applied and the event never fires. The widest-label tracker is also never reset, so labels stay as wide as the widest one ever seen, even after switching to an object whose labels are shorter. Both should update correctly on every refresh.

Right now `_propertyBoxesToLoad` is set to `groups.Length` before the loop. `pBox_Loaded` counts down from that, and on the last load it copies `_tempDesiredLabelWidth` into `CurrentLabelWidth` and raises `PropertyBoxesLoaded`. Only boxes that are actually created and added to `_elementProperties.Items` will ever raise Loaded. Cancelled groups and reused boxes never raise it, so the counter gets stuck above zero. On top of that, `_tempDesiredLabelWidth` is never reset, and the doc comment openly says it only grows.

The fix is to count only what will load. I set the counter to zero and increment it right where a new box is added to `PropertyBoxes`. That is more reliable than subtracting cancelled and reused cases from `groups.Length`, because it ties the count to the single place that causes a Loaded event. If nothing new was added, no Loaded will come. So after the loop I apply `_tempDesiredLabelWidth` and call `OnPropertyBoxesLoaded` directly, which keeps the event firing once per refresh.

For the width, I reset `_tempDesiredLabelWidth` to 0 in the same recreate branch that already zeroes the two counters. A fresh set of boxes then starts from zero. On a refresh that does not recreate, the value carries over, which is probably what we want for reused boxes. I still need to check that reused boxes' widths are accounted for in that path. The doc comment should be updated too.

Tests should cover:
- the event fires once when every box is reused or cancelled;
- the event fires once after the last new box loads;
- the label width shrinks after recreating the grid for an object with shorter labels.